The block that rolls up service tax totals on the service order (PIS, COFINS, IR, CSLL, INSS and retained ISS) casts each sum to decimal. The values appear to be decimal already, so the casts add nothing and suggest a type conversion, with possible precision loss, that probably never happens. I want these lines to state plainly what they compute, with exactly the same results, so future readers aren't misled.

Right now each service tax total on `this.ordemServico` is built by summing `s.pisValor.GetValueOrDefault()` (and the same for `cofinsValor`, `irValor`, `csllValor`, `inssValor` and `issRetido`) across `servicos`. The result is cast with `(decimal)` and then wrapped in `new decimal?(...)`. If those properties are `decimal?`, which I still need to confirm on the service item type, `GetValueOrDefault()` yields a decimal, `Sum` picks its decimal overload, and the cast is an identity conversion. It does nothing at runtime. It only makes a reader wonder whether a float or double is being narrowed somewhere.

My fix is to drop the explicit cast and keep the `new decimal?(...)` wrapper. I could also remove the wrapper and rely on the implicit conversion to a nullable. The neighbouring `valorAcrescimo` assignment uses the same `new decimal?(...)` form without a cast, though, so keeping the wrapper matches it and keeps the block uniform. The edit only compiles if the summed properties really are decimal or an integer type that converts implicitly to decimal. A double-typed property would fail to compile rather than change behaviour silently, so the compiler checks my assumption for me.

Behaviour should not change. Null tax values on a service still count as zero through `GetValueOrDefault()`, and an empty `servicos` still gives a zero total wrapped as a non-null value. A test should build an order with several services that mix null and non-null tax values, including fractional amounts. It should then check that each of the six totals equals the exact decimal sum, and that an order with no services gets zero rather than null.